The fast-scan save path cannot produce a Group 4 TIFF or an XPS file of a whole scan. When a user chooses either format for a multi-page batch, the pages do not land together in one file the way they do for multi-page TIFF and PDF. Saving every scanned page into one Group 4 TIFF, or one XPS document, should work as it does for those formats.

Right now the save-with-compression worker and the fast-scan document manager treat only TIF_MULTI and PDF as one-file-for-all-pages formats. Tiff_Group4 and Xps are not routed there, so a batch saved in those formats does not come out as a single multi-page document. The image storage already knows how to write both formats through SaveAsTIF, given the output type. So rather than writing a new Group 4 or XPS encoder, I widen the multi-page checks. That covers the dispatcher switch, the worker condition that picks MultiPagesDocumentArchiver, and the branch in the document manager that gathers the page files. Inside that branch PDF still goes to SaveAsPDF. The old catch-all `else` now has to become an explicit TIF_MULTI case, so that Group 4 and XPS reach SaveAsTIF with their output type rather than SaveAsMultiTIF. Progress reporting stays around the whole call.

A test should scan three pages and save with CompressionFormat.None, so that Group 4 encoding comes from the output type and not from a compression setting. It should check that the TIFF has three pages and that tag 259 (Compression) reads 4, meaning CCITT Group 4. It should then open the XPS as a package and count three fixed-page parts. That pins down both the page count and the real format, not just the file extension.